When the order total is computed with the `blflag` set to false, allowances from dish lines that are not in the filtered list still reduce the amount. Only the qualifying lines should count, so the result matches the discount and present amounts, which already come from the filtered lines.

In the `blflag == false` branch, `num` is reduced by `lsttemp.CalcuateDiscountAmount()` and `lsttemp.CalcuatePresentAmount()`, both taken from the filtered list `lsttemp`. The allowance term `num2`, however, is summed over the whole `OrderDishes` collection, taking lines where `ChAllowanceflag` is true and `NumNum - NumBack > 0`. The existing comment says this outright: excluded lines still reduce the result. So an allowance on a line the filter drops is subtracted from a total that never included that line. The total comes out too low and can go negative.

The fix is to run the same `Where` and `Sum` over `lsttemp` and not over `OrderDishes`, keeping the flag check and the positive-quantity condition, and to update the comment to match. I have not traced how `lsttemp` is built, and the other branch probably needs a look too. A test should use an order with an allowance line outside the filter and check that `num` is not reduced by that line. A second case should check that a filtered line whose quantity is fully returned adds no allowance.